A private helper in the document import validator that compares dates is misspelled "EqualsToMiliseconds" (one "l"). The misspelling makes the code harder to search and read, and it looks careless next to its doc comment, which says "milliseconds". The method should carry the correct spelling, and the validation behavior must not change.

The validator builds a list of ValidationError entries. It checks documentModel.Attributes.Created against entity.FileProperties.CreationTimeUtc. It then checks Modified against the email SentDate if one exists, and otherwise against LastWriteTimeUtc. Both checks go through a private helper whose name drops a letter from "milliseconds", while its XML doc already says "equal by milliseconds". Renaming it to EqualsToMilliseconds fixes the spelling where it is defined and at both call sites. The body stays as it is, including the early check on DateTime.Kind, so results are the same.

Because the method is private, the rename does not touch the class's public surface, and keeping it private and leaving its logic alone keeps the change to a pure rename. I should still search the project for the old spelling, in case reflection, comments or tests refer to it by string, though it is probably only used here. Existing tests on the Created and Modified validation should keep passing unchanged. No new test is needed beyond confirming that the InvalidDates errors still come up as they did before.